When a newly emitted particle is aged by the time left in the frame and that time carries it past its first keyframe, it is dropped instead of moving on to its next keyframe. Short first keyframes or fast emission rates then lose particles. Particles should only be discarded once they truly reach the end of their keyframes, the same as live particles.

Right now, after emission the code calls NextKeyFrame to set up the first keyframe and then ProcessLifeTime with frameEmitTime. If ProcessLifeTime returns false, meaning the leftover time runs past that keyframe, the particle is not counted and its slot is reused. A live particle in the same situation would go to NextKeyFrame and continue, so spawning follows a different rule. That causes missing particles whenever the catch-up time is longer than a keyframe.

I'll mirror the live-particle path. While ProcessLifeTime reports the keyframe is exhausted and NextKeyFrame still produces one, process again with a zero delta. The particle is then kept unless NextKeyFrame ends it. I pass 0 on later passes because I expect ProcessLifeTime to carry the overflow itself, as the live path presumably does. That needs a check. Many other layer updaters contain the same emission block, and each needs the identical loop. A test should emit with a leftover time longer than the first keyframe and check that the particle survives into its second keyframe. It should also check that a particle whose leftover time runs past its final keyframe is still discarded.